Hero skill type codes are defined in more than one place: the battle parser compares buffs against an enum nested inside the hero skill model, and the enhance panel compares feeder heroes against a separate enum in the constants class. Skill codes should have one shared definition, so that frost-shield detection in battle steps and the purity check on feeders rely on the same numbers.

Right now cBattleParser reads each player buff, and when AppliedInCurrentStep is true and SkillType equals the int cast of mHeroSkill.HeroSkillType.FrostShield, it takes "i150" as the attacker's or defender's frost-shield damage. cEnhancePanel compares GetHeroSkillType() against cConstants.HeroSkillType.PURITY. I am moving both to a single top-level HeroSkill enum with FrostShield = 8 and Purity = 25, plus Any = -1 for "no particular skill". -1 is what GetInt returns for a missing key, so it never collides with a real skill. I prefer this over keeping the nested enum on mHeroSkill because goals and feeder filters need the same codes without depending on the skill model.

The logic here does not change. Both the attacker and defender branches swap only the enum they compare against, and they still cast to int because SkillType is an int. The file also gets the BazaarBattle.UnityClient using, as several other files do, probably for types that come with this work. That still needs a look. A test should check three cases for each side. A buff of type 8 applied in the current step sets the step's frost-shield damage from "i150". A buff of another type leaves it unset. A type-8 buff that was not applied in this step is ignored.